The main window's net worth tile and "last import" line get reloaded from five places: after an asset change, when the window is constructed, after a bank sync, after a folder-watcher import, and when the overlay closes. Each place repeats the same pair of fire-and-forget refresh calls. That duplication makes it easy for a future trigger, or a new tile, to refresh one piece and forget the other. I'd like each of these places to request a single refresh of all header tiles, with no change to what the user sees or when it updates.

Today, `MainWindowViewModel` discards two tasks, `RefreshNetWorthAsync()` and `RefreshLastImportAsync()`, at every point where the header data might be stale. Those points are the static `NetWorthViewModel.AssetsChanged` handler (posted to the UI thread against `_current`), the constructor after `RefreshUser()` and the database-health fields are set, `OnSyncCompleted`, `OnImportCompleted`, and the overlay-close path that clears `IsOverlayVisible` and `OverlayContent`. The two calls always come as a pair. Nothing ties them together except copy-paste, so a new trigger, or a third tile, would have to be added by hand in five places.

I plan to add one private, synchronous `RefreshTiles()` that fires both async methods and discards their tasks, exactly as the call sites do now. Every site will call it instead. I'll keep it void and fire-and-forget rather than turning it into an `async Task` that awaits both. The callers are a constructor, a static lambda posted through `Dispatcher.UIThread.Post`, and event-handler-style methods, and none of them can usefully await. Awaiting inside would also serialize the two loads, which today run concurrently. For the static handler, I'll collapse the lambda to `_current?.RefreshTiles()`. With one call behind the null-conditional, the old `_current` check that happened twice is now a single check, which is marginally cleaner.

Behaviour should be identical. Both refreshes still start on the UI thread in the same order. Exceptions stay inside the discarded tasks, where the existing methods presumably handle them, although that still needs a look. In the constructor, `RefreshTiles()` runs after the corruption flags are assigned, as before. In the sync and import handlers, it runs after the toast is shown, as before. I'll place the helper next to the other refresh logic, just before the last-import method, with a short doc comment.

No other file needs changes. For a test, I'd check that raising `AssetsChanged`, completing a sync, completing an import, and closing the overlay each end with both the net worth value and the last-import text re-read from the database. I'd also check that a null `_current` in the static handler doesn't throw.